Two problems keep the EtherCAT library from working without the bus. During controller scanning, a slave whose device-type read fails throws an I/O error that aborts the whole scan, so drives on later slaves are never found. Separately, the name field of native descriptor structures does not marshal into a usable string. The scan should skip such slaves and keep going, and descriptor names should read correctly from native memory.

ScanControllers loops over slaves starting at 1 and calls ReadSDO on object 0x1000. It treats the low 16 bits as the device profile and adds a CIA402Controller when that value is 402. The task suggests ReadSDO throws IOException when a read fails. Because nothing catches it, one slave that does not answer the device-type read stops the loop. I'll wrap each slave's read in its own try and catch IOException only. A slave with no readable device type can't be a CiA 402 drive, and ReadSDO has already logged the failure, so the catch only needs a comment. The catch stays narrow so that other exceptions still show up instead of being swallowed.

The structs with a ByValTStr name field declare that field as StringBuilder. That is probably not a valid pairing for an inline fixed-size string in a struct, so it belongs as string. The same fix applies to the 64-char field in this file and to the 128-char name in the service-descriptor struct in the other file. A test should write "Statusword" plus a NUL at the name offset of a native dto_servicedescriptor buffer, marshal it back with PtrToStructure, and check that the name equals "Statusword". The scan-skip behaviour needs a bus or a fake and probably deserves its own test later.